The paged project-list queries in the business layer (the csxm, Fs, jsxm and badjxm lists, plus the matching lists in the other business classes) report their total row count through a parameter the data layer treats as in-and-out. The data layer only ever produces that total. It never reads it. The data-layer paging methods are being changed to say so and return the count as output only. The business layer must follow so the solution builds again. The lists must still return the same rows, sort order and total as before.

Each business method here already exposes `out int allRecordCount` to its own callers. It sets the value to 0 and then hands it to the matching webprojectDAL method by `ref`. ReadXmList_csxm, ReadFsXmList, ReadXmList_jsxm and ReadXmList_badjxm all work this way. The zero only exists because `ref` needs a definitely-assigned variable. The total is always supplied by the DAL, so `ref` describes the contract wrongly. The DAL paging methods are probably moving their count parameter to `out`. Once they do, every `ref` call site stops compiling. The fix is to pass `out allRecordCount` at each call and correct the comment that still says the value comes back "through ref".

I could keep `ref` by adding `out` overloads in the DAL. That would leave two ways to ask for the same page and still hide what the parameter really is. Switching the callers is smaller and matches what the BLL signatures already promise. I am leaving the `allRecordCount = 0;` lines alone. They are harmless with `out` and keep these methods in line with their siblings. The same switch is needed in the task-assignment, settlement and review business classes. Any other DAL callers probably still need a look, because anything left on `ref` will fail to build.

Nothing else in these calls should move. The sort texts stay exactly as they are: "sc_jsrq desc", "sc_zhzrq desc", and " yh_rq desc" with its leading space. ReadFsXmList still takes the sort text after the page arguments and not before them. A test should page each list against known data. It should check that the returned total equals the full matching row count regardless of page, that the rows come back in the stated order, and that a query matching nothing gives an empty table and a total of 0.